The byte-limited text box trims too much. When typed or pasted text goes over MaxLength UTF-8 bytes, it is cut to one byte under the limit, so users lose a character they are allowed to have. Text should be kept up to exactly MaxLength bytes.

When the UTF-8 encoding of the text is longer than MaxLength, the handler saves CaretIndex and sets Text to the first base.MaxLength - 1 bytes decoded. It then restores the caret. Setting Text re-enters the handler. The guard is strictly greater-than, so any text at or under the limit is allowed. The cut therefore goes one byte too far. With MaxLength 5, "héllo!" becomes "hél" (4 bytes) when "héll" (5 bytes) would fit. Dropping the "- 1" makes the cut match the guard. When the cut falls on a character boundary, on re-entry the text is exactly MaxLength bytes, fails the greater-than check, and recursion stops. The comment and its example need updating to match.

The guard reads this.MaxLength but the cut uses base.MaxLength. It is unclear whether these can differ, so I'll check that before relying on them together. Cutting at a fixed byte count can still split a multi-byte character like "é". That is a separate problem that needs a look, because the decoder would emit a replacement character. Tests should cover three cases: ASCII input one byte over the limit keeps exactly MaxLength bytes, the "héllo!" example yields "héll", and the caret index is preserved.